When a redirect points from an https address to plain http on the same host, the handler still sends the Authorization header. Redirects with a relative Location also do not work. Credentials should not be sent over plain http, and relative redirects should be followed correctly.

Right now FollowRedirectAsync decides whether to clear the Authorization header only by comparing location.Host with request.RequestUri.Host, and that comparison is case-sensitive. Scheme and port play no part. So a redirect from https to http on the same host keeps the header. A relative Location has a second problem: reading Host on a relative Uri throws, so such a redirect probably fails before any comparison runs. I first resolve a non-absolute location against request.RequestUri, which gives me a full Uri to compare. Then I also clear the header when the original scheme is https and the target scheme is http.

I keep the current host comparison and port handling, and I update the comment to mention the scheme rule. The comment says clearing applies to this hop and every later hop. Because the header is cleared on the same request object, it probably stays cleared after a later redirect back to https. That is worth confirming in the calling code.

Tests should check these cases:
- https to http on the same host clears the header.
- http to https and same-scheme redirects keep it.
- A relative Location is resolved against the request URI and keeps the header.
- A different host still clears it.